The lazily cached log-type icons in the log entry's icon property use single-line `if` statements with no braces. The rest of the project is being brought to a convention where every conditional body sits in braces on its own line. The property should follow that convention so the code reads consistently, while its behaviour stays exactly as it is.

The icon getter switches on `LogType`. For Error, Warning/NotFound and Information it lazily creates a 16×16 bitmap from the matching `SystemIcons` entry, caches it in a static field (`s_errorIcon`, `s_warningIcon`, `s_informationIcon`) and returns it. Any other type falls through to a blank 16×16 `s_emptyIcon`, also created on first use. Each null check is currently a one-line unbraced `if`. That is easy to break: a second statement added later would silently run unconditionally.

I am wrapping each of the four assignments in braces on separate lines. I am not restructuring them, for example into `??=` or a dictionary of icons, because this is meant to be a style-only sweep that matches the companion edits elsewhere. The null checks, sizes, caching and fallthrough stay exactly as they are, so there are no new edge cases. A test only needs to confirm that each `LogTypes` value still returns the same cached bitmap instance on repeated calls, and that an unlisted type gets the empty icon.